SessionController cannot be used anywhere a screen is expected. Code that works with the current screen, or that checks whether a screen is the scene screen, has no way to take a SessionController: today it only implements IGroupManager, IRecoverable and IDisposable. It should become a full screen, usable in the screen slot and recognisable as the scene screen. It must stay as inert as its other members: each screen operation does nothing, and any awaitable screen operation completes at once. Disposal must keep working, including repeated Dispose calls and the finalizer path.

SessionController today is a plain class implementing IGroupManager, IRecoverable and IDisposable. All its members do nothing or return fixed values, and Members is its only state. Disposal follows the usual pattern: public Dispose calls Dispose(true) and suppresses finalization, the finalizer calls Dispose(false), and a protected virtual Dispose(bool) sets a disposed flag and returns early on repeat calls. Other code is moving to typed screen abstractions. The screen base keeps a ScreenController field, and ScreenBase probably tests `this is SessionController` to decide whether it is the scene screen. A class outside that hierarchy can never satisfy that test, so SessionController has to derive from ScreenBase.

Deriving from the base class fits better than wrapping SessionController in a separate adapter, because the type check is made on the screen instance itself. ScreenBase probably already declares Dispose(bool) as virtual, so SessionController's version becomes an override. It keeps the early return on a repeat call, sets the flag, and then calls base.Dispose(disposing) so the base can release what it owns. Putting the base call after the guard means the base runs only once, however many times Dispose is called. The finalizer path passes false through to the base unchanged.

The abstract members of ScreenBase each need an override. That covers the pointer handlers, command application, board reset and wait, highlights, checkpoints, layer refresh and layout, input pause and resume, info update, settle, and scene rebuild. Each body is empty, and the Task-returning ones await an already-completed task, which matches the class's documented "does nothing" contract. Whether ScreenBase's constructor needs arguments still needs a look. A test should check that the class counts as a ScreenBase, that the async members return completed tasks, and that calling Dispose twice, or letting the finalizer run, reaches base disposal exactly once without throwing.